In the result-winner handling of the networked game, several locals are declared on one line and assigned on the next. This makes the code noisier than it needs to be. Tidy it so each value is declared where it is assigned, with behaviour left exactly as it is.

In the loop over networkSession.LocalGamers, `id` is declared and then set from `(int)gamer.Tag` three lines later, with the comment about Tag holding a boxed int sitting in between. Further down, for each non-disposed remote gamer, `data` is declared as a byte and then set to `(byte)PacketType.ResultWinnerData`. Neither variable is read or written between its declaration and its assignment. So folding each pair into one initialised declaration changes nothing about what runs. The cast from Tag still throws on bad content, as the comment warns, and the packet byte still starts from the message type before the id is packed into the high nibble.

I'm keeping the explicit types rather than switching to `var`. That matches how the surrounding code is written. It also makes the byte width of `data` obvious next to the bit-packing comment. Other files get the same kind of tidy-up for handlers, sleeps and thread setup. There is no new behaviour to test. The existing result-screen flow, with A pressed by a local gamer and the packet reaching remote gamers, should behave the same as before.